The methods that build the IMAGES and XSL directory paths from the registry throw a NullReferenceException when the registry key or its REGISTRY_LOCATION value is missing. They should return an empty string in that case, the same way GetMDRunningDirectory does, so callers see consistent behaviour and don't crash on a machine that isn't fully set up.

Both path helpers open a registry key and read a value into oValue. If the key exists they close it. Then they call oValue.ToString() and strip "\DATA\FTDDIR" before appending "\IMAGES\" or "\XSL\". When the key or value is absent, oValue is null and the ToString call throws. The existing comment on the IMAGES helper already says this differs from GetMDRunningDirectory, which returns an empty string. The simplest consistent fix is to check oValue for null just before the return and give back string.Empty. I keep the rkTemp null check as it is. I'm not wrapping the call in a try/catch or changing the return type, because matching the sibling method's convention is what callers probably already handle.

The comments need rewording so they no longer describe the exception. A test should cover three cases for each method. A missing key should give an empty string. A present key with no value should also give an empty string. A value like "C:\App\DATA\FTDDIR" should still become "C:\App\IMAGES\" and "C:\App\XSL\". Callers that concatenate the result should still be checked for how they treat an empty path.